The OnCore PRIA package submission method keeps a `mContinue` flag that is always false. Its early exits return this flag instead of returning false directly, and a second method declares the same flag and never uses it. This dead state makes the validation paths harder to read. The behaviour should stay the same and the code should read more clearly.

In the method behind OnCore_Submit_PRIA_Package, `mContinue` is declared false and never reassigned before the guard clauses. So the checks on a null PriaPackage, a missing AgentKey and a missing AgentPassword each set Errors and return a value that can only be false. A later method also declares `bool mContinue = false;` and, from what I can tell, never reads it, so it is probably a compiler warning as well as clutter. The flag suggests that some other state could flow out of those returns when none can.

I'll have each guard return false directly and delete both declarations. The `result` and `retMessage` locals stay as they are. Callers see the same false and the same Errors text. Before deleting, I need to confirm that `mContinue` isn't referenced further down either method, or the build will fail. Existing tests for a missing package, key or password should still get false with the same messages.